Under Mono, the import's "please wait" dialog can corrupt the font library's memory and crash or misbehave. That happens because the dialog runs on its own thread and draws its message while the import's UI thread is drawing text too. The dialog should still tell the user that an import is running and that they should wait. It should do this without rendering text on its own thread, so that imports run reliably under Mono.

FormProgress is the dialog shown on a separate thread during an import. Right now it holds a single label, lblWait, docked to fill the form in bold Tahoma, reading "Importing, please wait...". The form's own caption is "Holiday Manager : Database Importer". The label's painting happens on the dialog's thread while the main UI thread is also drawing text. Under Mono, two threads drawing text at once corrupt the font library's memory. I could try to serialise drawing across the threads, but no single label offers a hook for that. A plainer fix is to have the dialog draw no text of its own: remove the label and its field entirely and move the wait message into the window caption.

Since the client area no longer holds any content, I set AutoScaleMode to None so the form's fixed 300×80 client size isn't rescaled by a font that no longer matters. The timer tmrWorkDone, the colours, the border style, the hidden control box and the centring all stay as they are. I also extend the class summary to say why the dialog draws nothing, so nobody puts a label back. Anything else that references lblWait needs a look, because that field goes away. A test should show the dialog's caption reading the wait message and the form holding no child controls. Under Mono, a concurrent import should no longer corrupt memory.